Event subscriptions for the peak-race anchor list use bare numbers (401154, 401155), as do many other UI classes. Nobody can tell what the numbers mean, and a typo would silently subscribe to the wrong event. Every subscription should refer to its event by a readable, shared name.

Right now RegisterEventHandler and UnRegisterEventHandler call EventCenter.Instance.Register and Unregister with literal ids. 401154 goes to UpdateAnchorList and 401155 goes to AnchorListNextPage. The same pattern of magic numbers appears across many UI classes, for example 3090 for player chat and 10007 for season titles. Each id has to match whatever the sender uses somewhere else. I'll replace the literals with named members of UIEventType: UI_PEAK_RACE_UPDATE_ANCHOR and UI_PEAK_RACE_UPDATE_ANCHOR_NEXTPAGE. I'd rather reuse one central enum-like type than keep private constants in each class, so that senders and listeners share a single definition.

The key point is that each name must resolve to exactly the old value, or the handlers quietly stop firing. I also need to check that Register accepts that type, whether through an overload or a cast. The register and unregister pairs must use the same name. The senders of these events probably need the same conversion too. A test should check that each UIEventType value equals its former numeric id.